When a patch lists the main client executable among its files, the updater rejects it, but only once it reaches that file during the move step. Any files listed earlier have already been replaced by then, so the install is left half-updated. A patch that will be refused should be refused before anything in the install folder is touched.

Right now the check for IsClientExecutable sits inside the loop that moves staged files into place. The loop resolves each target with ResolveInstallPath and only then throws "El parche no incluye ni reemplaza el ejecutable principal." So every file earlier in the list has already been moved out of staging by then, and the comment there admits as much. The refusal is correct, but it happens too late. I could try to roll back the files already moved, but that means keeping backups and undoing moves that may fail themselves. It is much simpler to reject the patch up front.

I'll check every file with files.Any before the totalBytes sum and EnsureDiskSpace, which comes before any download or move. ResolveInstallPath can return null for a bad path. IsClientExecutable probably needs to handle null, so I have to look at that. The loop still throws for an invalid path. A test should feed a manifest whose last entry is the executable and confirm that no earlier file in the install folder changes.